Letters typed into a text label do not always land where they should. If you erase letters with removeLast and type the same ones again, the retyped letters sit at different positions than they would in a label loaded fresh with the same text. This is clearest in Right and Center alignment, and around 'i' and 'M'. A retyped letter also keeps its old size after the label's letter size has changed. And when removeLast has emptied a label, loadString does not start writing at the label's start. Erasing and retyping should give exactly the same layout as typing fresh.

Right now removeLast moves the cursor back with a plain xPos -= step, where step is the width addLetter used for that character: letterSize / 2.9f for 'I', letterSize / 1.9f for 'M', and letterSize / 2.22f for everything else. That only undoes the add for Left alignment, and only when the add moved the cursor by exactly that step. It does not always. A new 'M' also adds letterSize / 13 after itself. The 'i' path nudges the cursor by letterSize / 2.9f / 6. Right and Center alignment move the letters already on the label to the left when a letter is added, and removeLast never moves them back. So once a letter is deleted and retyped, the layout drifts away from a fresh one.

My fix makes removeLast undo the add for each alignment. For Left I set xPos to the removed letter's CenterX minus step, instead of subtracting from wherever the cursor ended up. The cursor then returns to its exact pre-add position, whatever trailing adjustment that letter made. For Right I move every remaining letter right by step and leave xPos alone, since the letters moved rather than the cursor. For Center I move the remaining letters by step / 2 and set xPos to the removed letter's CenterX minus step / 2. I keep the step choice as it is and only store it in a local.

Undoing the removal fixes only half of it, because the reused-letter path in addLetter does not match the fresh-letter path either. A reused Left 'M' skips the extra letterSize / 13, so I add it there too, to match the fresh path. In the 'i' branch the cursor is pulled back before CenterX is set, so the letter itself moves. I want the letter placed first and the cursor adjusted after, as in the fresh path. A reused letter also keeps whatever size it had when it was created, so I call setLetterSize(letterSize) on it before placing it. Its y and colour stay as they were.

loadString only resets xPos to permX inside the branch that clears existing letters. A label that removeLast has emptied skips that branch and keeps the cursor wherever removeLast left it. I move the reset out so it always happens. The score-entry label and the chain-number label have parallel reuse paths with the same mismatches: the 'm' spacing, the 'i' ordering, the missing resize, and a doubled '1' step back. They need the same corrections, or their retyped text will still drift.

A test should build two labels for each alignment. One loads "AiMx". The other loads "AiMq", removes three letters, then adds 'i', 'M' and 'x'. The rounded CenterX lists of the two labels should be equal. The mix of 'i', 'M' and a normal letter covers every step size and the reuse path. A second check loads "AB", removes 'B', changes the letter size to 5, and re-adds 'B'. The last letter's Width should then be 5.